Several game scripts call helpers in the XtraOps library that it does not offer yet, or call them in forms it does not accept, so those scripts do not compile. Callers need a way to find a descendant GameObject by name at any depth, inactive objects included, optionally limited in depth and with or without case sensitivity. They also need the eased Vector3 interpolation callable on a Vector3 value, the steepness to be optional, a signed "rubber band" counterpart to the bounce curve, and an eased-out power lerp (LerpPowEO). Existing calls must keep working unchanged.

Today the GameObject region of this file ends with non-recursive helpers, and the curves region has ELerp, ELerpN, ELerpVector3 and BounceCurve. ELerp and ELerpVector3 both require an explicit _steepness, ELerpVector3 exists only as a plain static method, and BounceCurve is the only decaying oscillation. Call sites elsewhere in the project probably expect more than this, so I am filling in what the callers need rather than changing any existing behaviour.

For the name search I want a depth-first walk over _root.transform's children. GetChild does not skip inactive objects, so those are found too. The loop condition includes _result == null, so the walk stops at the first match. The root itself is never compared, only its descendants. maxDepth below 0 means unlimited. Otherwise the current level's children are always checked, and I only recurse while maxDepth > 1, passing maxDepth - 1, so 1 means direct children only. One edge case: 0 behaves like 1, because the direct children are still compared. I'll state that in the doc rather than add a special case. The recursive call writes its out parameter straight into _result, which stays null on a miss, so the loop keeps going correctly. Case sensitivity maps to StringComparison.Ordinal or OrdinalIgnoreCase. I'm also adding a ref overload that is always case-sensitive and leaves the caller's value untouched on failure. That matches the ref-style TryGetComponentInHierarchy added alongside it in the component helpers.

For the extension form of ELerpVector3 I can't simply add a `this` to the existing method. Doing that would change nothing for static callers. But a second method with the same parameter list and a `this` modifier would not compile next to the static one, since `this` is not part of the signature. I'm following the trick already used for DistanceTo in the Vector3 ops: a trailing optional bool _extension. Overload resolution prefers the candidate that needs no default filled in. So qualified and simple-name static calls keep binding to the static form, and a.ELerpVector3(b, t, s) finds the extension. The extension form keeps _steepness required. Otherwise a three-argument static call could be ambiguous against an extension that fills in two defaults. Only the static ELerpVector3 and ELerp get the 0.5 default. ELerpN stays as it is.

RubberBandCurve is BounceCurve without the Abs, so it swings to both sides of zero and starts at zero. It only ends at zero when _frequency is a whole number, so its doc should not claim more. LerpPowEO eases out as 1 - (1 - t)^power of the way, with t clamped. Power 1 is linear, and larger powers front-load the motion.

Beyond this file, the callers need a look to confirm they use these exact signatures. That includes the isCaseSensitive position and maxDepth as the last optional argument. The related helpers land elsewhere: the component-in-children and hierarchy lookups, SquareDistanceTo, material slots, and the transform rotation helpers. I should check that none of them adds a second TryFindObjectByNameRecursive or ELerpVector3 that would clash.

Tests should pin down several things. A name found two levels deep is missed with maxDepth 1 and found with 2 or -1. An inactive child is found. Case-insensitive matching works only when asked for. The ref overload leaves its argument unchanged on a miss. ELerp with the default equals ELerp with 0.5. Both ELerpVector3 call forms compile and give equal results. RubberBandCurve goes negative where sin does. LerpPowEO with power 1 matches Mathf.Lerp.